Every form that deletes or sends data to the device waits for it to come back online by pinging a fixed IP address written directly into the code, repeated in several places across several forms. If the device is given a different address, or the program is used at another site, these waits never succeed and the form hangs. I want the device address set once in the application's settings and used by every one of these waits, so that moving the device needs only a configuration edit, not a rebuild.

Today each action handler in this form, and the matching handlers in the other forms, ends the same way. It shows the wait cursor, sleeps 500 ms, sends a ping to a literal IP string, and keeps pinging until the reply status is IPStatus.Success. Only then does it re-enable tabPage2 and restore the cursor. The address is typed out in full at every call site, twice per handler: once for the first Send and once inside the while loop.

Those copies are the whole problem. The device address lives in the code, so changing it means finding and editing every copy and then rebuilding. If one copy is missed, that one handler pings the old address forever while the others work, and the UI stays frozen with tabPage2 disabled.

I am reading the address from a project-level user setting, Properties.Settings.Default.cihaz_ip, at each call site. I could add a shared constant or a static field on one form instead, and that would remove the duplication. It would still need a rebuild to change, though, which is what I want to avoid. The generated Settings class is already the project's usual way to keep values in app.config, so using it adds no new mechanism. I am keeping the call sites in place rather than pulling the wait into a helper, so the change stays narrow and the same across all forms.

The setting has to be added to the project settings, with its generated designer property and app.config entry, and its default should be the address in use today so nothing changes where nothing is configured. Every form that pings the device needs the same edit. I also need to search the remaining files for any literal copy of the address left behind, because a single missed copy brings back the mismatch. An empty or malformed value is a new risk. Ping.Send probably throws on an empty host and fails on a bad one, and nothing here validates the value. That is worth a look, but the default keeps it out of normal use. The loop itself is unchanged: it blocks the UI thread with no upper limit when the device never answers, which deserves separate attention.

A test should show two things. With the default setting, each handler pings the same address as before and re-enables tabPage2 after a successful reply. After the setting is changed in the config file, every handler in every form pings the new address without a rebuild. A simple check that no literal copy of the old address is left in the source would keep this from happening again.